A tree's crown is described only flat, as a middle and radii across and down the picture. Nothing says how deep the crown is, so anything that rounds or shapes the leaves in depth has no size to work from. The crown should carry a depth extent as well, so trees can be given solid, rounded canopies.

Right now Canopy holds a Vector2 Mid, a Vector2 Radii and the Core row. The tree builder finds the first row that is more than half leafy from the depth grid and sets the crown's middle and half-sizes in picture pixels from left, right, top and core. That gives no third axis, so a crown can't be treated as an ellipsoid. I'll make Mid and Radii Vector3. The middle's depth is 0, taking the picture plane as the crown's centre. For the depth radius I'll reuse the horizontal half-width, (right - left + 1) / 2. That treats the crown as round about its vertical axis. The depth grid can't tell me the crown's real thickness, so guessing from the width seems the most honest choice.

Core stays the same, and so do the Math.Max(1, …) guard on the vertical radius and the Build call. Anything that reads Canopy.Mid or Radii as Vector2 elsewhere needs a look, since it will no longer compile or will have to use .X and .Y. A test should check that the depth radius equals the horizontal radius and that Mid.Z is zero for a sample tree.